The test host's simulated tap and swipe only drive the mouse. Input code that reads touches never sees a finger, and a swipe jumps to its end point in one go instead of moving across frames. That makes the swipe test unreliable, and it does not match how a player really drags on a device. Taps and swipes should look like real touches that move over time. The scene dump should also report where the main camera is and its zoom, to help with debugging.

Today the tap helper sets `Input.mousePosition`, holds the button through a press and two frames, then releases. Nothing ever sets touches. The swipe helper presses at `start`, runs one frame, then puts `mousePosition` straight at the final offset and calls `Engine.Run(0.2f)`. Any game code that reads touches, or that tracks how far the finger moved from frame to frame, probably sees either nothing or a single teleport. I want touches to mirror the mouse during the whole gesture. I'll call `Input.SetTouches` with the current point each time the position changes, and with no arguments on release to clear it. For the swipe, I'll spread the 0.2 s of motion over 12 frames, each one a linear fraction `k/12` of the way to `(dx, dy)`. The last step then lands exactly on the target, and the finger moves in small steps the way a real drag does. This assumes 12 frames is about 0.2 s at the step size `Engine.Frame` uses. That's worth checking, but keeping `Engine.Run(0.2f)` with a single jump would defeat the purpose.

Because the swipe now ends later in the frame sequence, the board's swap may finish later too. The swipe test in BoardTests needs its wait after `Host.Swipe` raised from 0.1 to 0.3 before it checks that the cake moved to `[4,3]`. Separately, the dump will print the position of `Camera.main` and, when it has a `tk2dCamera`, its `zoomScale`. Both are guarded so a scene without a main camera still dumps cleanly.